The stage editor leaks GDI resources. Every time a tile is selected, it creates a dashed selection pen that is never released. Every time a tileset image is loaded, or the missing-file path clears it, the bitmap previously shown in the tile list is dropped without being freed. In a long editing session, memory and GDI handle use keep growing. These leftover objects should be released as soon as they are no longer needed.

In the tile click handler, I create a Graphics and a dashed Pen, draw the selection rectangle, and dispose only the Graphics. The Pen holds a GDI handle too, so I dispose it right after drawing. The tileset loader assigns a fresh image to pictureBox_tilelist_obj.Image, or sets it to null when the file does not exist. Either way, the old image is simply orphaned. Assigning a new Image does not dispose the old one, so I dispose any existing image first in both places.

I considered using statements instead, but the Graphics is already disposed by hand, and adding a matching Pen.Dispose keeps the style consistent with the main form's similar selection code. I have to check for null because the box may have no image yet. I also have to make sure nothing else still holds a reference to the old tileset bitmap before I dispose it. A test should load tilesets repeatedly and click many tiles while checking that GDI object counts stay flat.